On the server, characters never actually move. An NPC or player flagged as moving stays where it is unless the engine side sets its position, so tests have to teleport NPCs to their targets by hand. The server should advance moving characters itself, at their move speed and respecting walls, so that movement and pathing can be tested and trusted without a client.

Right now the main tick runs _Tick, TickCharacters and TickStateMachine, but nothing advances a character's position while IsMoving is set. The test works around this by copying the npc's TargetPosition into SetPosition, which stands in for the engine. Because of that it only checks where the npc is heading, not where it ends up. I want a movement pass in the tick, placed after the state machine sets targets. It moves each user and npc by MoveSpeed times the elapsed seconds, toward TargetPosition and stopping on arrival. When the target is Vector3.Zero it follows the move direction instead. I'll clamp the final step so a character can't overshoot, skip dead characters and zero steps, and check the spatial system's CanPass. A failed check leaves the position alone and sets IsMoveMeetObstacle.

The test should then stop moving the npc itself and just read GetPosition3D each tick. It asserts that the npc never stands inside the wall band at x 5..6 below z 9, and that it still passes through the gap at some point. That pins down both the pathing and the new stepping.